The game host can start the game, but the start level holds only the bare main controller. It has no music source, no store, no screen UI root, no camera and no character. No other scene has a level, so as soon as the main controller tries to enter the map, or any button leads to another scene, the load has nothing to go to. We want the start level to carry what the main controller expects. Every scene name should load to something, even if only a placeholder, and the map should be there to play. Then the start-to-map flow can be driven and tested through the host.

Right now RegisterAll registers one level, the start level. Its builder creates a "GameMainController" object with the GameMainController component and nothing else. The game code the host runs probably looks for an AudioSource on the main controller to play the map music. It probably also looks for a GameStoreController with a mini store prefab, a main camera tagged MainCamera, and a main character it can show. Any scene name other than the start level has no registered builder. So the main controller's move to the map, or a tap that leads to another scene, cannot load.

I'll give the start object the pieces it expects. First an AudioSource with playOnAwake off, so music only starts when the code asks. Then a GameStoreController whose miniStorePrefab I build through the shared Prefab, Sprite, Label and TouchSprite helpers, then the GameMainController itself. A screen UI root goes under it, along with a "Main Camera" tagged MainCamera whose culling mask leaves out UiLayer, since UI is drawn by the UI root's camera. Last is the main character. Children of the main controller come along because it keeps itself across loads.

For the other scenes I don't want a hand-written stub per scene. I'll walk GameData.SharedData.mSceneName after calling InitSceneNameInfos, and register an empty level for each entry. The level name is the entry's value, or the enum name when the value is empty, which is how Main and Map are keyed. Each empty level makes a single UILabel saying "<name> (empty level)", so a test can see where it landed. The order matters. RegisterEmptyLevels runs before RegisterMap and RegisterDress, so their real builders replace the placeholders, assuming RegisterLevel overwrites on a repeated name. I still need to confirm that. The lambda captures the per-iteration tLevel local, so each level gets its own name.

Tests should start the host on fresh preferences and wait a frame. Then they should check that the loaded level is Map, that the main controller's audio plays music01, and that the character is active. After a tutorial tap they should check that an unbuilt scene loads by name without exceptions being logged.